When a new database is created, or a temporary one is set up, the data folder is worked out from the master database's file path. Today, if any part of that path holds an underscore (for example a folder like "MSSQL15_DEV\DATA"), the folder is cut short. The database files then land in the wrong place, or creation fails outright. The data folder should be exactly the folder that contains the master file, whatever characters its name holds, so installs with underscores in their paths work.

Both places that build a CREATE DATABASE statement first look up the master database's physical file name through GetRecordValue. They then split that string on '_', keep only the first piece, and take GetDirectoryName of it. The split probably exists to strip a suffix from the file name, but GetDirectoryName already drops the whole file name. The split adds nothing there, and it harms any path with an underscore in a folder name. The first branch's own comment admits this. The temporary-database branch, which builds a GUID name with RoastConnection, uses the same split, so it needs the same fix.

The simplest fix is to pass MdfPath straight to GetDirectoryName in both places and drop the paths array. I don't want to split on the last underscore or strip a known suffix. Either would still depend on how the file is named, and the directory is all that's needed. The first branch's comment should be rewritten so it no longer describes the old truncation. The rest of the statement building, including the bracket and quote escaping and the "_log" file names, stays untouched.

Edge cases: an underscore only in the file name (master_something.mdf) gave the right folder before and still does. A path with no underscore also behaves as before. Only paths with underscores in folder names change, and those now resolve correctly. If GetRecordValue returns an empty string, GetDirectoryName is given that same empty string either way. That behaviour is unchanged and probably still worth a look.

A test should pin down that a master path with underscores in its folder names produces the full containing folder in the generated FILENAME clauses, in both branches.